The reward-sequence code still uses placeholder names. The priority passed to the show queue is called `num`, and the `ClearOnInit` check goes through a throwaway `flag` variable. This makes the queuing and slot-release rules hard to read. Rename these to describe what they hold, and keep the behaviour exactly as it is.

When a reward batch starts, the code sets `IsShow` and works out a priority. The priority is 1 when `_currApplySequenceReward.info` is null, otherwise `info.orderShow + 1`. It passes that priority to `ShowQueueController.RegisterItem` under "keyQueueApplyReward", with a callback that calls `StartShowReward`. The variable is named `num`, which says nothing, so I'll call it `queuePriority`, matching what the comment above it describes. When the queue drains, a bool `flag` holds the condition: the current reward is null, or its info is null, or `info.ClearOnInit` is true. It is used once in an `if` that clears `IsShow`. Putting the condition straight into the `if` removes a name that adds nothing.

Both edits are pure renames or inlining, with the same short-circuit order for the null checks, so there is no edge case to worry about. The related files get the same kind of cleanup, so this fits that pass. No tests change. At most, existing coverage should confirm the same priority is registered, including 1 when `info` is null, and that `IsShow` stays set when `ClearOnInit` is false.